The annex button on the employee contracts grid stays enabled when the grid has no rows, and also in read-only mode or when the user lacks write rights. It should follow the same enabling rules as Edit and Delete, so users can't start an annex with nothing selected or without permission.

Right now the grid-state logic turns mxbtnEdit and mxbtnDelete off when there are no rows and back on when rows exist. After that, a read-only or no-write-rights check forces mxbtnAdd and mxbtnDelete off. mxbtnAddAnex is not touched anywhere in this block, so its enabled state never follows the selection or the user's rights. An annex is added to an existing contract, so it needs a row just as Edit does. It also writes data, so it has to fall under the same override as Add and Delete.

I'll set mxbtnAddAnex in both branches of the row check and add it to the chained assignment in the rights override. I'll also update the comment so it mentions the annex button. I'm not adding a separate helper, because putting the button into the existing branches keeps the order intact: rows first, then rights. Tests should confirm three things. With an empty grid the annex button is disabled. With rows and write rights it is enabled. In read-only mode or without write rights it stays disabled even when rows exist.